The Zonemeter controllers still build against the old FFEntityFramework library. That library has been replaced by the AlveFen.FFrx framework, so the controllers need to compile and behave as before on FFrx. This includes inserting calculation steps into a calculation and selecting the new step.

This controller imports FFEntityFramework.Common, .Common.Objects and .Mvc. To insert a new ZmtCalculationStep it calls MetaSession.InsertReferenceInstance with MetaUsage.Complete. The index is right after TargetStep when that is set. In FFrx the same types live under AlveFen.FFrx.Common, AlveFen.FFrx.Common.Objects and AlveFen.FFrx.Mvc. I take the usage flag that means "every usage" to be MetaUsage.All there, which is how the plot layer and polygon vertex controllers are being converted. RichObservableObject now tests usage as bit flags, for example Undo and Internal. So All has to cover Undo, or inserts stop being undoable. I still need to confirm that in the enum.

I keep the call itself unchanged: same parent, null initializer, index and empty name. Only the namespaces and the enum member change. Other controllers also move to the renamed MvcObservableStatus members (Select, UnSelect, Refresh), so I should check this file for any of those. A test should pin down two things. A new step lands at the expected index and becomes selected. Undoing the insert removes it again.